The regression code is hard to read and easy to misuse because its names say the wrong thing. A field called TimeAverge holds a minimum, not an average. The public GetRSSValue method returns predicted values, not a residual sum of squares. A variable called x_max holds a range. Several names are misspelled (obversY, resuialY, curror). Two parallel sets of fields describe the same distance statistics. I want names that match what each thing holds, and one set of statistics fields. Model output, bandwidth search results and error messages must stay exactly as they are today.

This class has two groups of fields for the distance scaling. Near the top sit _maxtime, _mintime, _maxsdis, _minsdis, std_sdis and std_tdis. Further down sit Disv, Timev, TimeAverge and DisAverage, all starting at 1. When the distance matrices are built, the code stores the standard deviation of the spatial distances in Disv and of the time distances in Timev. It stores the minimum time distance in TimeAverge and the minimum spatial distance in DisAverage. The conversion method returns ((timedis − TimeAverge) / Timev + 0.001) · Disv + DisAverage, so it rescales a time distance onto the spatial-distance scale. The std_* and _min* fields already say what these values are, so I will write the statistics into them, use them in the conversion, and drop the four misnamed fields.

The one trap is the defaults. TimeAverge and DisAverage start at 1, but _mintime and _minsdis start at 0. If the conversion runs before the statistics are computed, and the early return of 0 does not catch it, a silent swap would change its output. So I will set _mintime and _minsdis to start at 1. std_sdis and std_tdis already start at 1, the same as Disv and Timev, so the defaults match everywhere. I still need to check every other place in the file that reads _mintime, _minsdis, std_sdis or std_tdis. If any of them relied on the old 0 default or on the fields never being written, moving the statistics into them would change that code's behaviour. I would rather find that now than assume these fields were idle.

I considered the other direction: keep Disv and the rest and delete the top group. I rejected it because it keeps names that are actually wrong. TimeAverge is never an average, and a reader would misjudge the formula because of it. Renaming in place inside the four fields would also work, but it would leave two overlapping groups of fields in the class.

The remaining renames are local and change no behaviour. In the min-max normalisation loop, x_max becomes x_range. The guard still skips columns whose range is zero, so a constant column is left as it was rather than divided by zero. GetRSSValue becomes GetPredictedValues, because the caller feeds its result straight into predictY. Since the method is public, I need to search the solution for other callers before renaming it. The observed and residual vectors get correct spellings. The columns are still inserted at index 0 in the order observed, predicted, residual, so they come out as Residual, Predicted, Observed, matching outputlabel. The curror lists in the cross-validation and fitting loops become errorrows, and the "Find error in observation:" message is built the same way as before.

The same cleanup reaches other files in the project. There is the same curror list in the feature-writing code, and maxindex and thirdindex in the bandwidth search actually hold the smallest and second-smallest AICc. There is also a misspelled path variable, and a shapefile loader named after an open-file dialog that it never shows. Renaming that loader means updating its caller.

A test should fix the conversion output for fixed inputs, both before the statistics are computed (where the defaults are 1) and after a real distance matrix is built. The numbers should be identical to today's. It should check that a constant column survives normalisation unchanged. It should check that the output matrix keeps the Residual, Predicted, Observed column order and values. It should also check that a row that throws is still reported with the same error text.